A character in this script that walks between point1 and point2 rarely turns around. It only counts as arriving when its x or its y exactly equals the point's coordinate. Floats almost never match exactly, and a shared y can match anywhere along the route. It should turn back reliably once it is near the point it is patrolling toward.

Right now both patrol blocks, the one with no target and the fallback inside the target branch, set tut from a check like transform.position.x == point1.transform.position.x || transform.position.y == point1.transform.position.y. With a NavMeshAgent moving at 0.3–0.4, an exact float hit on x is luck. The y test can fire the whole time if the path is flat at the point's height. I'll replace each test with Vector3.Distance(...) < 1f against point1 and point2. The other controllers getting the same fix use the same 1-unit radius, so this one should match.

The other scripts also guard each check with tut or !tut, because their arrival starts a Stop coroutine. Here arrival only flips tut and sets speed. Reaching point1 sets tut=false and the agent heads to point2, so running the check again while still in the radius does no harm. I'll leave it unguarded. A test should place the character near each point and assert that it moves toward the opposite one.